Copying a quest logic node with its copy constructor silently drops the resource type, the unlocked unit card id, the string data and the locked god. Duplicated quest nodes then behave differently from their source. The copy should carry over everything the original node holds.

The copy constructor of ProtoQuestLogicNode copies NodeType, CounterToComplete, QuestToCompleteId, mPlayerLevel, mUnitFamily, mUnitLevel and further fields, and it recursively copies children under a fresh UID. Its doc comment openly states that ResourceType, UnitUnlockedCardId, mStringData and mLockedGod are not copied. Any node whose condition depends on those values, such as a resource-gathering node or a god-locked node, therefore loses its configuration when it is duplicated. The simplest fix is to assign these four fields from q alongside the others and to update the comment so it says they are copied. mStringData is probably a string, which is immutable, so a plain reference copy is fine. If mLockedGod is a reference type, I should check that sharing it between nodes is acceptable rather than cloning it. The UID should still be fresh.

A test should build a node with all four values set, copy it, and assert that they match on the copy while the UID differs.